Asking a fresh entity, one that has never had its changes accepted, whether a column or its data has changed crashes. It fails because no original snapshot exists yet. Until that first acceptance, such entities should simply report themselves as changed, consistently across all model entities.

In CentrosProductivosDelegacion, IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons starting with IdSysCentroProductivoDelegacion. Both methods dereference _originalData unconditionally. When the entity is new and no snapshot has been taken, that field is probably null, so the first member access throws a null reference exception. The same pattern runs through Empleados, Contratos, Ofertas, Configuracion and the other entity classes, so the fix has to go everywhere, not into this file alone. The Configuracion comment even states the assumption that a snapshot exists, which it only guarantees after AcceptChanges.

I am adding an early return of true in both methods when _originalData is null. A new entity has nothing to compare against and has to be persisted, so "changed" is the honest answer. Returning false would hide unsaved inserts. Tests should cover a new instance returning true from both methods for any column, and a post-acceptance instance that still compares fields as before.